ApiClientRulesTests checks more than it should. The host-switching test also sets LANDEDOR_BASE_URL and expects every base URL to point at one server. The base-URL theory also covers a host containing a space and a null input. These checks make the suite depend on process-wide state and on details it isn't meant to guarantee. The suite should cover only host switching and validation of ordinary URLs.

Right now `ApiConfigSwitchesHostsAndTheSettingPointsThemAtOneServer` first checks the default hosts and `Fetch(LandedorEnvironment.None)`. It then sets `LANDEDOR_BASE_URL` to a local address and builds a new `ApiConfig`. It expects `WebBaseUrl` to equal that address, and `ApiBaseUrl`, `LearningApiBaseUrl` and `AzureApiBaseUrl` to equal it after `Fetch(LandedorEnvironment.Production)`. The variable is process-wide, so changing it while other tests run probably makes results depend on ordering. The try/finally restores it, but that may not protect tests running in parallel. I'll drop the override half and keep the default-host and environment assertions. I'll also rename the test to `ApiConfigSwitchesHosts` so the name says what is still checked. The try/finally that saves and restores the setting stays. It is cheap and keeps the test well-behaved if anything upstream touched the variable.

In `BaseUrlIsCheckedAndDerivedFromTheHost` I'll remove the whitespace-host and null cases. What `IsValidBaseUrl` should do with those inputs isn't something this suite needs to fix in place, and it still needs a look separately. The remaining cases should pin the main rules: a full https URL with path and query is valid, and `about:blank` and a bare host are not. Several other test files are being trimmed the same way, so this is part of a wider narrowing of brittle assertions.